The background cloud generator and the cloud mover still name their fields as if they placed platforms: a width table, a selector index and a height, all called "platform…". These classes only place background clouds, so anyone reading or tuning them is misled. They may go looking for platform logic, or mix these fields up with the real platform generator. The fields should be named for clouds in both classes, and the comments that mention them should match. Cloud placement, spacing, height and speed must behave exactly as they do now.

BGCloudGenerator fills a width array in Start from each pool's pooled object, taking the SpriteRenderer size.x. Every Update it draws a random gap, a pool index and a height. When the generator's x is behind generaionPoint, it steps forward by half the old width, half the new width and the gap, takes an object from the chosen pool, places it, activates it and sets its velocity from the player's x velocity. CloudsMover follows the same pattern with a fixed clouds array. BGCloudGenerator keeps these values in fields named platformWidths, platformSelector and platformHeight, and CloudsMover keeps its widths and height in platformWidths and platformHeight. The names were probably copied over from platform code, and they hide what the classes do.

My plan is a straight rename: platformWidths becomes cloudWidths, platformSelector becomes cloudSelector and platformHeight becomes cloudHeight. CloudsMover has no selector field; it uses selectedIndex, which already reads fine, so only its width array and height change there. I am not going to pull the shared logic into a common base class, even though the two Update methods are plainly parallel. That would change structure and would need scene and serialization checks. A rename of private fields keeps the inspector-facing data untouched.

All the renamed fields are private, so Unity serialization and anything in the scenes stay as they are. The public fields distanceBetween, distanceMin, distanceMax, theObjectPools, clouds, minHeight, maxHeight, generaionPoint and playerbody keep their names. I am leaving the misspelled generaionPoint alone on purpose, because renaming a public serialized field would break scene references. Comments that name the fields have to follow the rename. That includes the Spanish comment about the selector and the note in CloudsMover that the width array shares its index with clouds. Other scripts probably do not touch these private fields, but a quick search for "platformWidths" across the project is still worth doing.

Behaviour does not change, so any test should confirm equivalence. With fixed random values, clouds should land at the same x, y and z as before. For widths 4 and 6 with a gap of 2, the step is still 7. Spawned clouds should still get the player's x velocity and zero y velocity.